On Mono, editing a leg record from the section (区間) view of the relay results screen can open or apply the edit to the wrong row. The cell selected earlier stays selected next to the newly chosen record cell. Editing should act only on the intended row, as it already does on .NET.

Today the code chooses the row for EditRecord by setting dataGridSection.Rows[nInputRow].Cells[4].Selected to true and then calling OnClickButtonEditRecord. It does this in two places. On .NET, with MultiSelect off, selecting one cell drops whatever was selected before, so only the record cell of nInputRow is selected. Mono does not drop the earlier cell, so the selection ends up holding two cells. The edit handler probably reads the selection and can then pick up the stale cell's row.

The smallest fix is to call ClearSelection on dataGridSection just before setting Selected at both places. That keeps the existing select-then-click flow instead of changing how the edit handler finds its row. I'll add a short comment on the Mono difference so nobody removes the call. A test should enter leg times for several teams in the section view and check that each time lands on its own row and that the 総合 view totals come out right.